When a contest is cleared, a stale reference to the previous contest stays behind. Also, a requirement whose meta category is 0 (any category), or whose alternative category is 4, is only checked against wallpaper and floor tiles when walls or floors change. Placed furniture that should satisfy it is ignored, so the requirement can wrongly show as unmet. Clearing should fully reset the contest state, and these requirements should also count matching furniture.

The reset path sets `_activeContestId` to 0 and empties `CurrentContestRequirements`, but it leaves `_activeContest` pointing at the old contest. Anything that reads that field after a reset would still see contest data, so I'll null it there as well. In the two places that re-evaluate requirements after a wall or floor change (the second is probably OnFloorChanged), the condition admits requirements with `MetaCategoryId` 0, `MetaCategoryId` 4, or `MetaCategoryIdOr` 4. Each one is then set purely from `EvaluateWallpaperAndFloorTile`. For a category-0 or "or 4" requirement that overwrites any result the furniture evaluation produced. Placing wallpaper then flips the flag to false even when furniture already meets it.

The fix is to OR in `EvaluateFurniture` whenever `MetaCategoryId` isn't 4. A requirement that is strictly category 4 stays wall/floor-only, which keeps its current behaviour. I'm changing both sites the same way, since the existing comment says the check is repeated. I'm not folding them into one helper because that would be a larger refactor. Tests should cover three cases: a category-0 requirement met only by furniture stays met after a floor change; a pure category-4 requirement ignores furniture; and after a reset `_activeContest` is null.